Working with the invoice data sheet fails whenever the workbook also contains a chart sheet (or any other sheet that is not an ordinary worksheet). Finding the invoice sheet by name then throws an invalid cast error instead of finding the sheet or reporting it missing. Every operation in this class that looks up the sheet is affected. Users who keep charts in their invoice workbooks should be able to use all of these features normally. Non-worksheet sheets should simply be ignored when searching for the invoice sheet.

Every method in InvoiceDataSheet finds its sheet the same way. It takes wb.Sheets (or workbook.Sheets) and runs a foreach with the loop variable typed as Worksheet, comparing each Name to SheetName case-insensitively. Sheets is a non-generic COM collection. That typed foreach is really an explicit cast of every element. A workbook with a chart sheet hands back an object that is not a Worksheet, so the cast throws before the name check runs. Whether it throws depends on where the chart sits relative to the sheet being searched for.

The fix is to filter the collection with OfType<Worksheet>() in each loop, so only real worksheets reach the name check. The loop variable, the name comparison and the sheetFound flag stay as they are. I prefer this over looking the sheet up with an index like Sheets[SheetName]. That lookup throws when the name is missing, so it would change how the not-found case is reported, and it would still need a type check. OfType works on the non-generic IEnumerable, so it needs System.Linq in scope. I still need to check whether the file already imports it. There are six loops of this kind and all of them need the same treatment.

Tests should use a workbook that has a chart sheet both before and after the invoice sheet. Each operation should then find the invoice sheet, and when the invoice sheet is absent, the not-found path should behave as it does today. The filtered-out chart sheets are probably not released as COM objects inside these loops; that is worth a look.